The result-entry query code for a barcode (tm) and department (ksbm) is hard to read. It wraps `tm` in `Convert.ToInt32` at every comparison, including inside the nested `t_tjjgs` lookups. It also casts `cksx1`/`ckxx1` to `double` before testing against -1, while the neighbouring branch tests `cksx`/`ckxx` directly. This is part of a wider tidy-up of the BLL. I want these queries to read plainly and consistently without any change to what they return: the same items, reference ranges, and stored or default results for a barcode.

The method builds the list of combined items (`t_zhxms`) for a barcode and department from `t_tempdjxms`. For each combined item it then builds its detail items through `t_zhxmmxs` and `t_jcxms`. For each detail it fills `zcjg` with the stored result from `t_tjjgs` when one exists, and otherwise with the item's default `p1.zcjg`. The two detail branches differ in which reference-range columns they read and how: one compares `cksx`/`ckxx` directly and the other casts `cksx1`/`ckxx1` to `double` first. Every filter on the barcode is written as `t.tm == Convert.ToInt32(tm)` or `r.tm == Convert.ToInt32(tm)`. That appears in the outer query, in both detail queries, and twice in each `zcjg` expression.

The conversion looks redundant here. If `tm` already has the type that `t.tm` and `r.tm` use, then `Convert.ToInt32` adds nothing except noise. It probably also adds an extra conversion node that the query provider has to translate, repeated inside correlated subqueries. I need to confirm the declared type of `tm` at the method signature before dropping it. If it is still a string, the bare comparison will not compile, and the compiler will catch that. This differs from `getAllKs` and `getHuaYanQiTaKeShi`, where `tm` is a string and the conversion stays. I am not touching those.

The `(double)` casts in the second branch are the other inconsistency. The first branch compares `p1.cksx == -1` directly. The second casts `p1.cksx1` to `double` first and then compares with -1. For an ordinary numeric column, comparing against the integer literal already promotes it, so the cast does not change the outcome for real values. Dropping it makes the two branches read the same. The case that needs thought is a null `cksx1`/`ckxx1`, if those columns are nullable. I should check the column type. With the cast gone, a lifted comparison against -1 is simply false for null, so the branch falls through to `ToString()`. That is what the `cksx` branch already does for its column.

I considered a bigger rewrite, such as hoisting the `t_tjjgs` lookup into a `FirstOrDefault` or merging the two near-identical detail branches. But that would change how the queries translate. It is worth doing separately with its own checks, and it goes beyond a readability pass. I will also keep the `Count() > 0 ? ... First().jg : p1.zcjg` shape as it is, only simpler.

Nothing else should need to change alongside this. The other BLL files in this pass get their own renames and simplifications. In `getAllKs` and `getHuaYanQiTaKeShi`, `tm` is a string and the `Convert.ToInt32` calls stay.

A test should pin down, for a given barcode and department, that the combined-item list and its details come back identical to today's, in the same `xssx` order. A detail with a stored `t_tjjgs` row should show that `jg`, and one without should show its default `zcjg`. In the branch that reads `cksx1`/`ckxx1`, a value of -1 should render as an empty string, any other value as its `ToString()`, and a null, if the column allows one, should behave the same as in the `cksx` branch.